The connection table in the downstream report comes out malformed: the header row stays open while the datum rows are written, so every data row ends up nested inside the header row. The table should have a header row that stands on its own, followed by separate datum rows, so it renders correctly.

Right now the code calls report.TableBegin and report.RowBegin, writes the Head cells for Unit, Parameter, Units and Description, and then calls ConnectionTableAddDatums while that row is still open. It only calls report.RowEnd after the helper returns, just before report.TableEnd. The comments say this on purpose: the helper's rows nest inside the header row. That gives a row inside a row, which is not a valid table structure, and the output probably renders badly or gets rejected.

The fix is to move the single RowEnd so it comes straight after the last Head call and before ConnectionTableAddDatums. That keeps the begin/end calls balanced without touching the helper, which probably already closes each of its own rows; I'll check that. I'll also rewrite the comments so they describe the new ordering. A test should write a connection table and assert that the header row closes before the first datum row opens, and that the begin and end calls stay balanced even when the list is empty.